Several UI tests drive the export panel by hand. They pick the destination, fill in the start and end date and time, press "export" and wait for it to finish. Each test copies these steps, and the copies have already drifted apart, for example in which checks they make. The wanted outcome is one shared way for tests to run an export, so the steps are written once and stay consistent.

This test opens the export panel and sets everything through private fields. It sets comboBox_Destination to index 0, the "one folder" radio button and the path text box. It sets the start and end through the Календарь and TimeControl fields, with the end three seconds after the start. Then it presses button_Экспортировать and waits up to 30000 ms for ИдётЭкспорт to turn false. The AVI test does the same with index 1 and a six-second span, and it also checks that the export started. ExportPanelTests already has a private helper Экспортировать that takes the panel, the destination index, the start, the end and an Action for destination-specific setup, which is exactly this pattern.

I prefer reusing that helper over writing another copy or moving it into a new shared base. Making it internal is the smallest step. The per-destination fields (the radio button and folder path here, the AVI file name in the other test) go in the setup action. I need to check that the helper sets the destination before it runs the action, since those fields probably depend on the selected tab. I also need to check that its waiting and assertions cover what these tests relied on, such as the "did not end" check with its 30000 ms timeout. After the switch, the test should still export the three-second span into the folder and go on to check the inspector's "L" button.